FormSpec has two date-reader helpers, FormDates and UnixDates, but both already call FormBase.ReadDate and differ only in the offset and dst_mismatch they pass. Every spec type's readers have to pick the right one. Merge them into one entry point so this stops being a choice, and keep the dates that are read the same.

Today FormSpec.FormDates(obj) returns a reader that calls FormBase.ReadDate(obj, key, null, false). FormSpec.UnixDates(obj, offset, dst_mismatch) returns one that calls FormBase.ReadDate(obj, key, offset, dst_mismatch). ReadDate already handles both the "yyyy/MM/dd HH:mm:ss" text and the seconds-since-1970 form. So the split only duplicates a decision the callers have to make again at every site. I'll replace both with a single Dates(obj, offset, dst_mismatch). Form and one-spec readers pass null and false, which is exactly what FormDates passed, so their results do not change.

In this file, FromChangeCmdTaggedOutput now calls Dates with its offset and dst_mismatch. Parse now calls Dates(form, null, false). The label, branch and client readers change the same way. FormSpec.DateFormat goes away, so the workspace's FormatDateTime has to use FormBase.DateText instead; that method's format still needs a check. Tests should pin down that a form date and a list-command epoch with an offset still come out unchanged.